The test helper that drives the login window only disposes the login form when no main window opens. When login succeeds, the form is left undisposed and lingers into later tests. Login tests should clean up after themselves whatever the outcome. One estimate test also calls its New button through raw reflection instead of the shared helper.

The login helper presses the login button through `Ui.Answer` and `click`, then reads `_frmMain` from the form. If that is null it disposes the login form. Otherwise it checks the main window is visible, closes it and disposes it. The comment says the login window closes along with it, but that branch never disposes the login form itself, so the form probably outlives the test. Since the dialog answering now works through `BeginInvoke`, stray live forms and their handles matter more. The simplest fix is to keep the main-window checks under `opened != null` and dispose `f` unconditionally afterwards. Disposing an already closed form should be harmless.

Separately, the estimate test invokes `zbt_new_Click` through `GetType().GetMethod(...).Invoke`. The `click` helper already does this, so I use it there. The tests should still pass for both refused and accepted logins, with no windows left open.